The org tests set up the same fixture in two places: a department under the root with two stations and one person holding both. Each test spells out every step of that setup and fires the insert event itself. The site fixture also repeats code found in the shared stub helper. It climbs up to the folder holding start.sh and runs dotnet build on the WebHost stub. I want each setup to live in one place so a future change to it is made once. The tests must assert and behave exactly as they do now.

Today B10 and B3 each create a Dept under JALSALIA.Members.Instance.GetRootDept(). Each adds two Stations to it and inserts one Personnel into both. The username is "c" plus eight hex characters from a Guid, and the password is "1". Both then raise Member.OnInsertEventHandler with the dept and root. The only differences are the department name, the two station names and the person's name. B10 uses 客服部/坐席/质检/孙八, and B3 uses 审计部/审计员/复核员/钱九. The duplication is plain copy-paste, so a fix to one copy, such as a new required field on Personnel, could easily miss the other.

I'll pull this into a static helper in OrgTests. It takes the department name, the two station names and the person's name. It returns the Personnel and hands back the dept and both stations through out parameters. B3 needs those objects later, since it reads events about a station's users and a department's governors. B10 probably only needs the person, but the same signature keeps the two call sites alike. I prefer out parameters to a small holder class or tuple. That keeps each test's local names (dept, a, b, p) unchanged, so the rest of each test body needs no edits. The helper must keep the original order of steps. The insert event has to fire after both stations hold the person, because B10 relies on the person showing up once through the organisation despite two postings.

OrgSite's constructor has its own copy of the root-finding loop and the dotnet build call for stubs/WebHost. The shared TestStubs class is gaining Top(), which returns the start.sh directory, and Build(name), which builds a stub and returns the exe path. Load now runs through Build. So OrgSite should call TestStubs.Top() for its working directory and TestStubs.Build("WebHost") for the build, and ignore the returned path. It probably launches the host some other way, which still needs a look. The port-retry loop after the build stays as it is. Build sets its own working directory through Top(), which climbs up from the current directory just as the old loop did.

Edge cases are few. Usernames still get a fresh Guid slice per call, so two calls in one run do not clash. Both tests still insert into the live root dept, as they did before. Nothing here fixes or worsens any cleanup behaviour, and I'm not changing that.

No new test is needed. The refactor passes if B10 still finds a single RecentContact named 孙八 and B3 still reads the same events. OrgSite-based tests should still build and start WebHost, and the Load-based stub tests should still resolve their types through the new Build path.